This effect plugin does not build against the host's effect API: it stores the result of EnvironmentParameters.GetSelection straight into a Rectangle. The selection's bounding rectangle should be taken the same way the other effects take it, so the plugin builds and loads again.

In OnSetRenderInfo the code calls EnvironmentParameters.GetSelection(srcArgs.Bounds) and assigns the result directly to a Rectangle named selection. Elsewhere in the project GetSelection is followed by GetBoundsInt() to get a Rectangle, for example in the XY coordinates effect. So GetSelection probably returns a selection object, not a rectangle, and this assignment is what breaks the build here. The fix is to call GetBoundsInt() on the result, matching that pattern. I do not want to change how the selection is then used. The destination rectangle stays the whole layer, built from srcArgs.Bounds, so a stretched photo still fills the layer.

For an irregular selection, the bounding box is only an approximation. That matches what the rest of the code already expects from a Rectangle. A test should run the effect with and without a selection rectangle and check that the output covers the whole layer in both cases.